In the Z-report update routine of DpsFiscalProtocol, the local holding the freshly built XML string is named as if it were the final updated report. It is only a template whose sections are copied into the existing document. The name misleads readers, and it should say what the value really is.

The routine removes the old sections from the existing document. It then calls BuildDocument with WriteZPay for ZREPREALIZ and ZREPRETURN, parses the result with TryReadXml, and moves the root's child elements in after head. What it returns is SaveXml(document), not the string it built. Yet that string is stored in a variable called `updated`, which suggests it is the finished report. Next to `templateDocument`, that reads like two different things when they are the same template in string and parsed form.

I'll rename `updated` to `template` so it matches `templateDocument` and the comment about writing the sections through the same writer code. This is a local rename only. Behaviour is unchanged, and no callers or tests are affected. Existing tests comparing the output with BuildZReport should still pass as they do now.